When the alarm rings without the motion sensor, for example after the night's recording has stopped or when the program is started from the alarm's scheduled start, the ringing sound stays silent. It never ramps up to the alarm's volume. The sound should rise each second as it does when the sensor is running, so that the alarm can actually wake the user.

Today the ramp lives only in the sample tick. In deviceMode 100, once the second changes, it adds levelTarget / rampSteps to levelCurrent. If rampSteps is not positive it jumps straight to the target, and it caps the result at levelTarget. TriggerWakeUp starts the sound silent and relies on that tick to raise it. In the update tick's branch that runs when the sample timer isn't feeding the ring, only ProcessAlarmTime is called, so nothing raises the volume and the alarm rings mute. The fix is to move the ramp into its own RaiseSoundLevel(secondChanged) method and call it from both ticks. I don't want to duplicate the block. In the update tick's branch I pass true, because that tick fires once a second, and each call should count as a new second. Duplicate raising can't happen because that branch runs only when the sample tick isn't handling it.

The cap and the zero-target guard stay inside the shared method. The TriggerWakeUp summary needs to say that the update tick raises the sound when there is no sensor. Tests should pin down two cases. In the first, the program is started with the alarm's index and no sensor, and after two ticks alarmPhase is 2 and the player's volume is above zero. In the second, after recording stops, two update ticks ring the alarm and raise its volume.